When a player taps a fantasy level without enough diamonds, they still lose one energy point even though they never enter the level. They should see the missing-resource notice and keep their energy, so a refused entry costs them nothing.

Right now salirHaciaNivelFantasy spends one energy point first, as long as energy minus one stays at or above zero, and only then checks diamonds. When the diamond check fails, the player gets cartelNoDiamante, which blocks sounds and shows cartelFaltaRecurso for 2 seconds, but the energy point is already gone. Zero energy is a separate path that shows the no-energy notice and changes nothing, and that path stays as it is.

I could move the diamond check ahead of the energy spend, but the order inside salirHaciaNivelFantasy is bound up with the level branches. Instead I'll have cartelNoDiamante give the point back at its start, since that coroutine runs exactly when entry is refused for lack of diamonds. I still need to check that nothing else starts cartelNoDiamante without having spent energy first, because that would hand out a free point. I also need to update the doc comments on both methods. A test should start with 1 energy and 2 diamonds, try a level that costs more, and assert that energy is still 1.